When an XML planogram is imported, pegboard fixtures come in with their holes laid out wrong, because the fitting type is applied while the fitting is still at its default size. The fitting type should take effect only after the fixture's real position and dimensions are set, so pegboards draw their hole grid at their actual size.

In the XML import loop I build a FittingObj, read the Type or FixtureType value, and assign FittingType straight away. Only after that do I call Set_x, Set_y, Set_width, Set_height and Set_depth, with width, height and depth each clamped to at least 1000. Setting FittingType probably does type-dependent work inside FittingObj, such as laying out pegboard holes. If so, that work runs against the constructor's default size and is not redone when the real dimensions arrive. The PSA reader has the same ordering problem. There I am moving the resolved type into a local and comparing against that, and setting the type after the sizes are in.

Here the fix is only to reorder. I keep the type-resolution expression exactly as it is: an empty type or a Shelf element gives "Shelf", otherwise a case-insensitive match against the known list, falling back to "Shelf". I move the assignment to after the size setters and before the fitting is added to planogram.Fittings. Nothing between the old and new spots reads FittingType, so no local is needed. I could instead make FittingObj recompute its layout on every resize. That would touch the class and every caller, so reordering is the smaller change. A test should import a Pegboard fixture with explicit Width and Height and check that the holes span those dimensions rather than the default size.